In the shell, "look" lists Unity UI buttons that sit on a hidden canvas. On StageSelectUGUI, tutorial_close is offered, and tappable, before the tutorial has even been opened. Tappables should list only UI buttons that a player could actually see and press.

Right now Tappables yields a Unity UI Button whenever the button is enabled and interactable. It never checks whether the button's Canvas is drawn. Some UGUI screens hide a panel by disabling its Canvas component and leave the GameObject active. The tutorial on StageSelectUGUI is probably one of these. So tutorial_close stays enabled and interactable while it is invisible, and it shows up in "look". I'll also require that the nearest Canvas found by GetComponentInParent is not disabled. Comparing with `?.enabled != false` keeps buttons that have no Canvas parent. Checking only the nearest canvas handles the hide-by-disabling-canvas pattern; a disabled outer canvas above an enabled nested one would not be caught.

The test should load StageSelectUGUI and wait a frame. It should then check that "look" does not include tutorial_close. After "tap help", tapping tutorial_close should report "tutorial: closed" and leave tutorial_text inactive.